The upper limit on the number of order-by parameters of a persistence procedure is kept in the shared model constants. It belongs with the entity that applies it. Move it there without changing behaviour: out-of-range values are still stored and read back as 1, and 0 stays allowed. Also fix the stale comment that names the bound wrongly.

Today this property reads an integer attribute from the element and clamps it. Anything below 0 or above ModelConstants.MaxPersistenceOrderByParametersCount becomes 1, both on read and on write. The comment above the getter calls the bound PersistenceOrderByParametersCount_2, a name that matches nothing. I am taking the limit out of the shared constants and making it a member of Entity, so the clamp in both the getter and the setter now compares against Entity.MaxPersistenceOrderByParametersCount. I am also correcting the comment to name the real bound. The clamping logic itself stays exactly as it is: the check is still strictly greater-than, the boundaries stay inclusive, and the fallback is still 1.

Entity has to actually expose this limit. Its value should probably stay 16, as it was in ModelConstants, so that existing models do not start clamping differently. Other references to the old constant across the project still need a search, because it will no longer compile once it is gone. A test should pin down three things on both read and write: 0 stays 0, the maximum itself survives, and maximum+1 and -1 both come back as 1.